A contract budget's book list cannot report its totals. The contract price and responsible cost of a list are wanted, but summing every book would count each nested book twice, since a book's money already includes its children's. Adding a new book in the book tree also needs a fresh child code under the chosen parent. The list should provide correct totals and hand out that code.

BudgetBookInfoListBiz currently only turns on WbsUnique and offers lookups such as GetByContractId. It does not implement IContractMoney or ISubjectMoney, so nothing that expects those interfaces can read a contract price or responsible cost from it. It also cannot generate a Wbs for a new child, which the book tree control needs when it adds an item. Because a book's Money (and likewise Money1) already rolls up its children, the totals must add only the top books. A book counts as top when no other book in the list has a Wbs equal to its Pwbs. That check is quadratic, which is acceptable for book lists of this size. It also treats orphans whose parent is missing from the list as tops, which is the sensible result.

GetNewWbs hands off to the shared WbsCoder helper so the sibling list can reuse it. That helper takes the highest numeric suffix under the parent's dot prefix and starts from 10001. A test should add a book through the tree on an empty list, expect "10001.10001", set Money to 1200, check that ContractMoney is 1200, and find the book again by contract id after a round trip.